When the plane crosses an older segment of its own trail, the loop should be cut back so the trail restarts from that segment's first point. Today that point is dropped too. Crossing the very first segment therefore loses the trail's starting point on the playfield border.

In Player's update, when the plane is inside the playfield, GetIntersectingIndex tests last frame's movement against the trail. If it finds a crossing at an index older than the newest two segments, the code calls RemoveRange starting at index. That deletes the crossed segment's own first point along with the loop. The comment there says the trail is cut back to before that segment. So when index is 0, every trail point is deleted, including the start that sits on the border, and the trail no longer begins on the edge.

The fix is to keep the point at index and remove only from index + 1 onward. I also need the comment to say the trail is cut back to that segment's first point. The guard index < _trailPoints.Count - 2 and the positionCount update, which is Count + 1 for the live point, stay as they are. A test should fly a short loop that crosses the first segment. It should then assert that position 0 of the trail renderer is still the border start point and that positionCount matches the shortened trail.